The grammar actions that build parse-tree nodes reach each node class's descriptor through names that say nothing, such as `TLz_Attr.wi.hxn`, `TLz_FuncCall.wx.hya` and `TLz_AnalyticFunction.xh.hyk`. Anyone reading or changing a rule cannot tell from these names which node is being made. Searching the code for them is hard, and mistakes are easy. I want every parser's semantic actions to refer to these descriptors by clear names that state the node class. The parse trees produced must stay exactly the same for every dialect.

Today every reduction that builds a node calls `yaccmakenode` with a descriptor object and `true`. It then casts the result and fills in fields from fixed stack offsets such as `a.yyv[a.yysp - 2 - 1]`. The descriptor is reached through a two-letter nested member and a three-letter static member: `TLz_Attr.wi.hxn` for qualified names, `TLz_FuncCall.wx.hya` for function calls, and `TLz_AnalyticFunction.xh.hyk` for OVER, KEEP and WITHIN GROUP clauses. The MySQL-style statement actions do the same with `_TMySQLLoopStmt.agm.ihl` and `_TMySQLIfStmt.agn.ihm`. The rest of each action is readable, and the comments explain the symbol layout carefully. The one argument that decides the node's type is the unreadable part.

The logic is fine. The problem is that these names are unclear. A reviewer checking rule 1092 sees two descriptor references and has to know from memory which one makes the outer function call and which one makes the `TLz_Attr` wrapper in `Self.tmpnode`. I want the name at each call site to identify the class by itself.

I keep the same approach: one shared singleton descriptor per node class, passed to `yaccmakenode`. I only give it a clear name. Each class exposes it through a named nested class with an `Instance` member: `TLz_Attr.MetaClass.Instance`, `TLz_FuncCall.FuncCallClass.Instance` and `TLz_AnalyticFunction.MetaTLz_AnalyticFunction.Instance`. The code could suggest other routes, such as passing a `Type`, or constructing nodes directly with `new` and skipping the descriptor. Either would change the contract of `yaccmakenode`, which probably registers or initialises nodes in ways the actions rely on. Such a change would also touch every rule in every parser at once. A rename keeps the runtime behaviour identical. The inner names do not follow a single pattern across classes. I choose them per class, and the class name at each site already makes them clear.

Nothing else in the actions changes. Stack offsets stay the same. So do the explicit null assignments to `paramNo`, `indirection` and `args`, the `agg_star`, `agg_distinct` and `agg_all` flags, `_stArgPrefix`, and the separate `_stLparen2` and `_stRparen2` fields for WITHIN GROUP. A few places need care. Rules 1092 and 1093 build two nodes each, so both references must change. The db2 actions call through `((TLzParserdb2Sql)Self)` and store into `temp_node`. The other dialect's actions cast through `(object)` before `as TLz_Attr`. These casts and wrappers stay as they are. Only the descriptor expression changes.

Because this is a rename, every reference across all parser action files has to change together, along with the declarations on the node classes. Otherwise the build breaks. That covers the Oracle actions here, db2, the dialect with `AttrFormType` forms 4, 5, 6 and 9, and the MySQL loop and IF statements. Other descriptors probably follow the same pattern in files I have not touched yet, and I should check whether anything outside the parsers, such as tree walkers or factories, refers to the old member names.

Compiling cleanly is the first check. Beyond that, a test should parse a fixed set of statements and compare the trees with the current output. The set should include a dotted column reference, a call with empty parentheses (so `args` is null), `COUNT(*)` (so `agg_star` is true and `args` is null), a call with DISTINCT and with ALL, an IGNORE NULLS call, and OVER with and without PARTITION BY and a sort or window part. It should also cover KEEP alone and KEEP with OVER, and WITHIN GROUP with and without OVER. The test should pin the node class of every built node, the `funcname` type, and the positions of the tokens stored in each field.